The price-list item entity, which reads the current-version view of price-list items, still uses older Yoda view enum names for its default sort direction and for the rental value's display type. These names should match the vocabulary the rest of the feature is moving to, so the entities agree and keep building against the framework.

Today `TabelaDePrecoItemEntity` declares its default ordering "Por Atualização" on `lastupdate` with `YodaViewOrderByDirection.Descending`. It also marks `valor_locacao` for display as `YodaDataType.Currency`. The sibling entities are moving to one naming set. `Descending` becomes `Desc`, which `ProdutosEnviadosEntity` already uses. Money-like and quantity fields become `Numeric`, replacing `Currency`, `Double` and `NumericoOuRealSemDecimais`. The Portuguese and duplicate type names become `Text`, `Date` and `Boolean`. The likely cause is that the framework enums now keep only one name per concept. I'm switching to those names rather than keeping old aliases, so there stays one spelling per meaning.

The sort column, direction, label and `Default = true` stay the same. The key and foreign-key display also stay as they are. `valor_venda` has no display attribute and stays untouched. The visible effect to check is formatting. `valor_locacao` may no longer get a currency presentation, so I should look at how `Numeric` renders decimals. Other files need the same renames. The comment in the version entity that mentions the Currency display type will be stale and needs a look. A test should pin down that the entity's default order is descending on `lastupdate`. It should also pin down that `valor_locacao` reports the `Numeric` display type.